In the tree control, once a PersistentObjectNode with its own context menu strip is selected, its strip stays on the control. Selecting another node, or none at all, still shows that node's menu instead of the control's own strip or the default menu. Right-click menus should follow the current selection and fall back correctly when it changes.

In the selection handler, when the selected node is a PersistentObjectNode with a ContextMenuStrip, I clear ContextMenu and assign the node's strip to this.ContextMenuStrip. Nothing ever reverts that assignment. The else branch only sets the legacy ContextMenu, and only when ContextMenuStrip is null or there is no node. After a node strip has been installed, ContextMenuStrip is no longer null, so for any later node that branch does nothing and the stale strip keeps showing.

I'll remember whatever strip the control had before the first node strip took over, along with a flag saying a node strip is active. Capturing only while the flag is clear matters: switching straight from one node with a strip to another must not record the first node's strip as the control's own. On leaving such a node, I restore the saved strip (possibly null), clear the flag, and then run the existing fallback to _ContextMenu. Simply nulling ContextMenuStrip would wipe a strip a consumer set on the control. Tests should cover node-with-strip followed by plain node, null node, and a second node-with-strip, and check that a preexisting control strip comes back.